While a new element is being created, the progress messages ("creating …", "searching for existing …") show the element's raw resource key where its name should be. Users should see the localized element name, so the message reads as a proper sentence in their language.

Today SetProgressMessageCreatingElement and SetProgressMessageSearchingForExistingElement pass elementNameResourceKey straight into AppEx.AppFindString as the argument for the format strings "creatingXDotDotDot" and "searchingForExistingXDotDotDot". That argument is a resource key, not a display name, so the placeholder gets the key text itself. The comment in the creating method even describes this key-as-argument behaviour, so it is misleading and needs rewriting too.

The fix is to resolve the key first with AppEx.AppFindString(elementNameResourceKey) and pass the result in as the format argument. That keeps both callers and the method signatures as they are, instead of making each caller look up the name. The inner lookup probably takes a key with no arguments; what happens for a missing key depends on AppFindString and still needs a look. A test should check that the progress message contains the localized name and not the key.